The form's progress-dialog thread is held in a field named just `trd`. It sits next to `trdOpen`, so it is unclear which background work it tracks. Give it a name that says it is the progress dialog's thread, so the waits on it read correctly and are easier to maintain.

The form keeps two thread fields. `trdOpen` is plainly the file-open worker. `trd` is the thread that `LaunchProgressForm` starts to run `ProgressThread`, marked as a background thread. Several places join on `trd`: one guarded by a null check, one unguarded, and one in the open path right after `trdOpen.Join()`. That last spot reads badly, because `trd` says nothing about which thread it is. Each join has a comment about the progress dialog closing its window, and only that comment tells the reader what is being awaited.

I'm renaming the field to `trdProgress`. That matches `trdOpen` and names its job. I'm not merging or restructuring the thread handling, and I'm not adding null checks to the unguarded joins, because this is a pure rename and behaviour should stay the same. Because the form is split over several files, every reference has to change together, including the declaration and the join in the open path. Anything I miss won't compile. A quick compile plus one run of open and apply-filter with the progress dialog should confirm nothing shifted.